The two SetField overloads, one taking an int and one taking a string, cast their diagnField parameter to DiagnFieldCode inside the switch, even though the parameter is already declared as DiagnFieldCode. The casts are redundant noise that analyzers flag. They should go, and behavior must stay the same.

Both SetField overloads take a QuavonoServerDefs.DiagnFieldCode and then switch on that same value cast to its own type. The cast does nothing at runtime. It is probably left over from a time when the parameter was a plain integer code. It trips redundant-cast warnings and makes a reader wonder whether a conversion is hidden there. The fix is to switch on diagnField directly in both overloads. I could suppress the warning instead, but that keeps a misleading line, so removing the cast is the better choice.

The case labels, such as NativeError and MessageText, stay the same. So does the handling for an empty message text, so dispatch is unchanged. Values outside the defined enum members were already passed through before, and they still are. There is nothing new to test beyond the existing tests, which should show each field code still landing in its backing field. I still need to check the callers and the other files touched by this cleanup for the same pattern.